The individual call detailed page view model no longer builds against the reworked utilities library, where Translator is now reached as a type and SetDataError takes its error flag by reference. An invalid XG unit ID must still be flagged correctly.

Today this view model imports RPM2_Utilities.Translator as a namespace, along with RPM2_ViewModel.helpers and the Programmable_Individual_Call namespace. It also passes hasError by value into SetDataError when an XG radio's unit ID fails ValidateUnitId against the 0 to 16777211 range, with Allcall false and ErrunitId non-negative. The utilities side now exposes Translator as a type, so I switch to a static using. That keeps every existing Translate.Translate(...) call unchanged. I drop the two view-model imports, which this file probably no longer needs; the build will confirm that.

SetDataError now takes hasError by ref, probably so the caller sees the flag it sets, so I add ref at the call. The status message and site alias view models need the same edits. A test should feed an out-of-range unit ID on an XG radio and check that the UnitId error and its tooltip text appear. It should also check that Allcall true, or a negative ErrunitId, raises no error.